Users want a Voronoi diagram computed directly from any geometry's vertices: the 2D vertices of planar shapes such as arcs and line strings, or 3D vertices viewed from above. Each cell should come back paired with its site point, and planar vertex enumeration must stay consistent across geometry types.

Arc implements IVertexEnumerable2D with a Vertices2D property in its main class body that returns a new OrdinateVertexEnumerator over itself. MultiLineString, LineString and the parallelogram-style image class each have their own Vertices2D scattered through large files. The new Voronoi enumeration relies on Vertices2D to gather its sample points, so I want the 2D vertex enumerations kept together in one place where they can be read side by side. Building the Voronoi sites from a generic vertex dump instead would lose the per-type ordering these properties define.

For Arc, I make the class partial and move Vertices2D into the companion part. I keep the same OrdinateVertexEnumerator body so callers see no difference. If the property stayed here as well, the duplicate member would not compile, so it has to go from this file. The same applies to the other classes. TinSurface is also being renamed to TinZ, so I still need to check every reference to it. A test should check that Arc.Vertices2D yields the same points as before and that a Voronoi diagram over an arc yields cells with their sites.